Tests that wait for PosFront's background inventory refresh each carry their own hand-rolled polling loop, and the loops have drifted apart. One of them does not survive the call log being briefly unreadable while it is written. The tests should wait the same way and tolerate that.

In the PopupComic tests, CallsAfterInventoryRefresh polls db.Calls() every 10 ms. It stops once it sees "exec UpdateSkusQuickColumns" or once more than 10000 ms have passed. Any IOException from reading the log while the background thread is writing it is not caught, so the test can fail for no real reason. The PosFrontMembers test has its own loop: 100 tries at 100 ms, which does catch IOException and waits for two UpdateSkusQuickColumns matches. The two loops differ in tolerance and timing.

I'll move the wait into the shared db helper as CallsWhen, which takes a predicate. It keeps the 10 ms poll and the ten-second cap, and it treats an IOException as an empty read so polling goes on. If the deadline passes, it returns whatever it last read and leaves the assertion to report the mismatch. Both call sites then become one-liners. The PosFrontMembers file no longer needs System.Threading, while the helper's file now does.